In the test harness, a "PATH#N" pointer should pick the N-th active object that shares that path. "#2" and higher work, but "#1" is ignored and resolves as if there were no suffix, which may not be the first match. Tests that name "#1" explicitly then click the wrong object.

The lookup trims the path and, if it ends in "#N" with a parseable N, strips the suffix and stores N in nth. A missing or unparseable suffix also leaves nth at 1. The counting branch, which walks the active scene objects and returns the one where the count reaches zero, runs only when nth > 1. So "#1" and "no suffix" become the same thing, and both fall through to the default logic built around tail. That logic does not clearly return the first match.

I want 0 to mean "no index given" and any positive N to mean "count matches". I'll set the default to 0 in both places and change the guard to nth > 0. The counting loop already handles 1 correctly once it runs. "#0" and negative values still go to the default logic, as they do now. A test should check that "#1" returns the first active match in scene order, that "#2" still returns the second, and that a bare path resolves as before.